Several bugs break level flow. On level 3 the camera follows the excavator instead of the mover. When control passes from the excavator to the truck, the excavator is still driven and the truck's controls never show. The countdown keeps running after the level is finished, and again after it first goes below zero. Each transition should leave exactly one vehicle driven, with its controls visible and the camera on it.

In the level-switching code, the branch that activates pmover and freezes the mixer points the AutoCam at PlayerExcavator's CamTarget. That looks like a copy-paste slip, so the camera ends up on the wrong vehicle. It should target PlayerMover's CamTarget. LateActivatorTruck hides ControlsExcavator and enables CarUserControl on PlayerTruck. It never disables the excavator's CarUserControl and never shows ControlsTruck, so both vehicles respond to input and the player sees no truck UI. I'll disable the excavator's input and switch ControlsTruck on before enabling the truck.

The countdown method decrements timer and calls GameOver once it drops below zero, but nothing stops the repeating call. I'll cancel it there, and also in the level-finished path next to the setTimeScale coroutine, so a finished level can't later fall into GameOver. The name passed to CancelInvoke has to match the name used when the repeat is started; I still need to check that. Tests should assert that on level 3 the camera targets PlayerMover. After the truck handoff, PlayerTruck is driven, PlayerExcavator is not, ControlsTruck is on and ControlsExcavator is off, with drag at 0.7.